Keyboard shortcuts that include Alt (for example Alt+S) never fire. When Alt is held, WPF reports the pressed key as Key.System, so these combinations never match. Alt-based shortcuts should trigger their actions the same way Ctrl and Shift shortcuts already do.

In KeyCombination_KeyDown I record e.Key into currentKeys for the sender element, then compare the accumulated set against each combination from GetKeyCombinations. When Alt is down, WPF puts Key.System in e.Key and the real key in e.SystemKey. That means an Alt chord gets stored as Key.System and can never equal the key a combination declares. I'll resolve the key once at the top: if e.Key is Key.System, take e.SystemKey, otherwise e.Key. Then I use that value in all three places the dictionary is updated, so the branches can't disagree. Doing it at the point of capture is better than special-casing Key.System in the comparison, since everything downstream then sees the real key.

The same e.Key reading appears in the KeyCombinationAction builders that live elsewhere, including Equal(KeyEventArgs). They need the same mapping or matching will still fail there. I'll also make the reflective ActionString lookups tolerate a null context. A test should raise KeyDown with Key.System and SystemKey S while Alt is down and assert that an Alt+S combination fires. It should also check that a plain S press still records Key.S.